Typing into the coin amount field on the WangGPanelJ panel crashes the handler in some cases. A lone "-" triggers it, and so does a number too large for an int. Any such text should be clamped the same way as ordinary values: negative text counts as negative, and oversized text is capped at the coin balance.

The handler reads the Coins/Num InputField text and calls int.Parse on it up to three times: once to check the value is >= 0, once to compare it against FormulaData.GetCoinsNum(), and once to assign Coins_ZiZhu. The empty-string case is guarded. Partial or overflowing input is not, and int.Parse throws for "-" or for digits past int's range, so the clamp never runs. I'll read the text once and use int.TryParse. When parsing fails, I decide by sign: text starting with "-" becomes -1, which falls into the existing negative branch, and anything else becomes int.MaxValue, which falls into the cap-at-balance branch. I prefer this over catching the exception because the existing branches, and the field rewriting that follows them, stay untouched.

The same handler pattern repeats in sibling panels, so they need the identical treatment to stay consistent. Tests should cover "-" as negative, a huge positive value capped at the balance, and an ordinary in-range value passed through unchanged.